The progress model's lookup for the world containing a given level is named WorldIdBylIndex. The name reads as a typo and wrongly suggests it returns an id, when it returns the whole world model. Give it a clear name and update every caller. Behaviour should stay the same.

WorldIdBylIndex returns the WorldModel whose ChaptersList contains ChapterWithLevelIndex(levelIndex). Callers then read .Id, ChaptersList or the model itself. The name misleads. In HoorayPopupController, `var worldData = ...WorldIdBylIndex(...).Id` holds an int id under a "data" name. In another controller, a local called currentUserProgressModel is really a world model. I'll rename the method to WorldWithLevelIndex to mirror ChapterWithLevelIndex. That reads better than a bare "WorldById", which would imply the argument is a world id.

This is a pure rename and the FirstOrDefault body stays as is. Every call site needs updating: the hooray popup, the gift opening, the crossword turn handler, two progress views and the reward calculation. Otherwise the build breaks. While there, I'll rename misleading locals to worldId and worldModel. No new test logic is needed. Existing tests that resolve a level's world should still pass, and the project should compile with no remaining references to the old name.